When the administrator host, which has no progress window, runs a system tune-up disk clean through the Iolo service, the clean does not run to its end. It stops on the missing progress display, so no metric is logged and no result is written. Window-less hosts should run the clean quietly and still report the metric and a Success result.

The Iolo service gets its IProgressData from AppCore.ApplicationService when it is built. It then uses it without a check in several places: StartProgressBar, EndProgressBar, the "bring to front" branch, the description and percentage updates inside the clean progress handlers, and Recheck_IoloScanFinishEvent. On the window-less admin host no progress service is registered, so probably _progress is null. The first of these calls then throws, and the clean never reaches the point where it logs the DiskClean metric or writes SystemTuneupInfo.xml.

One option is to register a dummy progress implementation in the admin host. I would rather treat a null _progress as "nothing to show", which is how the comment says OCCProgressBar already behaves. So I guard every use: the two progress-bar methods return early, and each update checks for null, in the clean handlers as well as _isCancelTuneup. I still need to look at the rest of the file for other uses, including the cancel path. The new test starts the admin host, calls StartClean with ZalsaLiaTypes.DC and "SystemTuneup", and checks two things: the metrics log has Area="SystemTuneUp" Function="DiskClean", and the single SystemTuneupInfo.xml under ProgramData has Result equal to "Success".